NDescriptionType has an end marker for the geometric-object range but no matching start, no bounds at all for the container-loading codes, and no zero "unset" value. Callers can't check range membership cleanly or recognise a default-initialised value. Please add these.

The enum today has Curve at 1001, the special Permanent (-2) and Last (-1) values, and End_GeometricObjects at 1009. That marker is only half of a range. Code that wants to ask "is this a geometric object?" has to hard-code 1001 as the lower bound. Container-loading streams have no markers, and I take them to occupy 1011 through 1013. There is also no member for 0, so a default(NDescriptionType) maps to no named value.

I'll add None = 0 and give each range a Start_/End_ pair that is inclusive, so membership is Start_ <= x && x <= End_. Because these aliases share numeric values with real members, a switch can't name both Start_GeometricObjects and Curve. I'll put that in a remark. Tests should pin each marker's numeric value and check that the boundary members fall inside their range. I still need to look at whether any ToString or parse logic changes now that values are aliased.